Surface assets can't be given a Color, PBR or PBR_SG subtype, even though the view's documentation describes how those subtypes should behave. They should be selectable, and the view should hide the colour field for Color and the brightness, metallic and smoothness sliders for PBR and PBR_SG.

`DisplaySlidersOnSurfaceSubType` switches on `SurfaceAssetModel.AssetSubType`. Its summary says Color hides the colour field, PBR and PBR_SG hide the three sliders, and any other subtype throws. It also admits the enum has no Color, PBR or PBR_SG, so each of its subtypes keeps all controls. The documented behaviour can never happen. The fix starts in the model: add Color, PBR and PBR_SG to the enum. Once they exist, the view needs explicit cases for them, because otherwise they fall into the throwing path.

In the view, Color calls `colorField.Hide()`. PBR and PBR_SG share one case that hides `brightnessSlider`, `metallicSlider` and `smoothnessSlider`. The existing cases stay as they are, and I'll update the summary to match. Two things still need a look. `SubTypeToFileExtensions` probably needs entries for the new subtypes. I also need to check whether anything shows a hidden control again after the subtype changes. A test should pin down each subtype's visible controls and that an unknown value still throws.